The UI helpers for reading the game's views, text labels and key reservations are awkward to call. Every caller has to write out calls like Label(Binding<TMP_Text>(view, name)) and pass an explicit null when it has no input set for the key-reservation check. The new settings panel and the rebindable mod keys add many more such calls. I want these helpers to read naturally on the view, transform, text or object they act on, and I want the input set to be optional. Existing call sites should keep working unchanged.

Today UiAccess is a static class of plain static helpers. Script, Active, Binding, Value, HasInput, Parent, Members, Label and Shown each take the BaseView, Transform, TMP_Text or Il2CppSystem.Object as their first argument. KeyReserved and NativeKeyReserved require a HashSet<string>? for inputs, even where a caller has nothing to pass. The settings panel and the key-binding work will make a lot of new calls into these helpers. Nested prefix calls and dangling null arguments make that code harder to read than it needs to be.

The cheapest fix is to add `this` to the first parameter of those helpers so they become extension methods. I also want to give the inputs parameter of the two key-reservation methods a default of null. The bodies do not change. The calls inside the class, such as Script(view) in the Value overload, Active(view) in HasInput and Label(Binding<TMP_Text>(view, name)), stay valid as ordinary static calls. Every existing call site elsewhere therefore keeps compiling. I considered wrapper types or instance methods on a view adapter, but these are Il2Cpp and Unity types I don't own. Extensions are the only way to get member-style calls on them without touching the types. ButtonText I leave as it is, since it takes a Button and reads fine as a static call.

Overload resolution needs a careful look, because Value now extends both BaseView and Il2CppSystem.Object. A view is probably an Il2CppSystem.Object too, so view.Value(name) could in principle bind either way. The more specific BaseView overload should win, and that one goes through viewModel and throws if there is no model. That matches what Value(view, name) did before. The Object overload still only supports ILRuntime script instances and throws for anything else, so a careless call on an arbitrary object fails loudly rather than returning null. Parent has the same pairing, BaseView against Transform?, and there the BaseView version simply forwards to the parent transform.

Null receivers are the other edge. Several extended parameters are nullable: TMP_Text? in Label, Transform? in Shown and Parent, and Il2CppSystem.Object? in Members. Extension calls on a null receiver do not throw by themselves. They just hand null to the body, which already copes. Members returns an empty list, Label checks `text &&` and returns an empty string, and Parent's while loop exits on a null node. So text?.Label() is unnecessary, and a plain call on a possibly-missing binding behaves the same as the old static form.

The default for inputs does not change what KeyReserved and NativeKeyReserved do when null is passed. It only lets callers omit the argument. KeyReserved still resolves through ModRuntime.Keys first. NativeKeyReserved still treats every key as reserved when no key config is loaded. The key-binding code probably relies on this to refuse a mod key the game already uses, which is what the test expects for M mapped to "Menu". I still need to confirm how those callers invoke it.

For tests, I want the existing behaviour pinned down through the new call style. The refusals checked in the key-binding test should keep their messages: game-key clash, reserved Escape and Alt+F4, and a lone Ctrl. A small check should also cover a null TMP_Text and a null collection giving an empty label and an empty list. Beyond that, the main check is that the whole project still builds with every old static call left in place.